Several gameplay and progress bugs need fixing in the level controller. A level can be marked lost after the player has already won it. Holding Escape keeps firing the pause, menu and back actions. Returning from a level fails because it loads a scene name that probably does not exist. Tapping without a valid pair of cells can throw. A second swap with the player can start with stale state. Replaying the last level of a stage resets the next stage's saved level to 1, which wipes the player's progress there. All of these should behave correctly.

Right now, the lose check sets GameLoose whenever breaked is still true, meaning all eight surrounding cells are blocked or off the board. It does not look at GameWin. On the move that wins a level, the player can end up boxed in, and then the same pass flags both win and lose. The lose flag should only be set while the game is not already won, so I am adding a GameWin == false condition next to breaked.

The Escape handling uses Input.GetKey. That returns true on every frame the key is held, so a single press lasting a few frames can pause and then resume, or jump straight past the win or lose screen to the menu. GetKeyDown fires once per press, which is what this toggle-style branching expects. The scene load near the LevelPObj cleanup asks for "Sample". The scene is probably named "SampleScene", so I am correcting the string. The build settings still need a look to confirm that name.

Swap validation is the riskiest part. Each rejection resets FirRect and SecRect to (-1,-1), but the checks after it are independent ifs. They go on to index Blocks and Matrix with those values, and call CheckLegalLocation and MovementPoints with them. If the first check rejects, the Matrix lookup at index -1 throws. The first check can also index with -1 by itself when no cell was picked. The order of the checks and the state they share currently decide whether the game crashes. I am guarding the first condition on FirRect.x == -1 or SecRect.x == -1, short-circuiting before any Blocks access, and turning the rest into an else-if chain. That way the first refusal skips everything after it. I considered re-checking for -1 inside each condition, but that repeats the guard four times and still leaves the chain fragile. One chain makes the intent explicit. Each branch keeps its own resets, so SwapWithPlayer and the other flags are cleared exactly as before.

When a swap that moves the player starts, PlayerPos is updated and points are deducted, but SwapingFinished is not reset. If a previous swap left it true, the finishing logic probably runs immediately or skips the animation. I am setting it to false at the start of the swap, and the same reset goes into the equivalent spot in createRecs so both controllers behave alike.

For stage progress, winning once val has reached the cap (12 for stage 1, and the cap for the other stages in the second block) always unlocks stage+1 and sets its level to 1. Replaying a capped level therefore overwrites any progress the player has in the next stage. The unlock should only happen while PlayerPrefs "Stage"+(stage+1) is still "locked". One edge case needs checking. If that key was never written, GetString returns an empty string, not "locked", and the next stage would never unlock. I need to confirm that the stage strings are initialised to "locked" somewhere before first play. Using Max for the in-stage level is already correct and stays as it is.

Tests should pin down the following. A winning move that also leaves the player surrounded results in a win only. Holding Escape on the pause screen resumes exactly once. A tap with no valid pair, or with cells that are blocked or do not involve the player, is rejected without an exception. Two player swaps in a row each animate fully. Replaying the capped level of a stage leaves an already unlocked next stage's saved level untouched, while a first clear still unlocks it at level 1.